The social tests that page through the home Gallery use the "swipe Gallery -100" command, which takes only one offset. We want to page the carousel with an explicit horizontal move and no vertical move, so the tests reliably reach the Entertainment and Shopping Mall screens.

Two tests in SocialTests move the Gallery before tapping it. One sends two moves and expects EntertainmentActivity. The other loops three times and expects ShoppingMallActivity. Each move is sent as "swipe Gallery -100", which carries a single number, so the direction the driver applies is implicit. The tests depend on each move landing exactly one page further. I'm switching both to "drag Gallery -100 0", which states a -100 horizontal offset and a zero vertical offset. That leaves nothing for the driver to infer.

The move counts of two and three stay as they are, and so do the taps and the Show() assertions that follow. I still need to check that the harness behind app.Do accepts "drag" with two offsets, and that a 100-unit drag pages the Gallery the same way the swipe was meant to. If it doesn't, the asserted activity names will fail and show the mismatch. Any other tests that use "swipe Gallery" probably need the same change.